Reverse-start levels put the car on the ground and leave the parking spot floating at car height, the opposite of what is intended. Some levels also need their blocks dropped into place before the player can drive. And after leaving a level and starting another, the game camera stays off when control begins.

When startReverse is set, the level swaps the car spawn and the parking spot. The comment says the swapped spot goes on the ground at y 0 and the spawn point sits at car height 1.73. The code does the reverse. It sets pos1.y to 0 and pos21.y to 1.73, and pos21 comes from carSpawn and is written into parkSpot. So I only swap the two y values to match the comment. pos1 probably comes from the parking spot and ends up on carSpawn, which I want to confirm. Start currently calls controlStarted straight away. I want an optional BlockDropper reference: if it is set, I call its init instead. If it is null, I keep the old immediate controlStarted call, so existing levels behave as before. That means the dropper has to call controlStarted itself when it finishes, which I still need to check.

Main's exit path disables gameCam and now calls blockDropper.exit when a dropper is present. So controlStarted also has to turn gameCam back on, alongside raceCam, or the camera stays off on the next level.

Tests should pin down:
- the spot and spawn heights after a reverse start
- that a level without a dropper gains control immediately
- that a level with a dropper does not gain control until the drop ends
- that gameCam is enabled again after exiting and re-entering a level